The find-a-row, add-a-row and add-with-next-id helpers live only on the writers' base class, so only writers can use them. Other project-creation code, such as the classifier-set lookup, still builds rows by hand with NewRow, column assignments and a max-id query. That duplicates the same logic and invites drift. These operations should be available wherever the project dataset is, so every caller shares one implementation and behaves the same way.

Today the writer base class has three protected helpers. FindRow scans a table in ProjectDataset and compares each named column as text, so an int matches a long read back from the database. AddRow fills a NewRow from alternating column/value pairs. AddRowWithNextID takes GetMaxValue plus one as the id, adds the row and returns the id. Everything they touch is the dataset: its indexer and its GetMaxValue. They have no real dependence on the writer. Because they are protected on the writer, the classifier-set code outside the writers can't use them and repeats the pattern by hand.

I'll move all three onto the dataset class itself as public methods, right next to GetMaxValue. They will use this[Table] and call GetMaxValue directly. The alternative is a shared static helper that takes the dataset as an argument, but that only adds indirection when the dataset is already the natural owner. I'll keep the behaviour exactly as it is, including the text comparison and the alternating params layout, which still assumes an even count and a string in every name slot. The dataset file needs System.Linq for Concat/ToArray. The writer base then no longer needs System.Data or System.Linq.

Every writer call site (age classes, disturbance types, classifiers, SPUs, probably others) has to become ProjectDataset.FindRow and so on. The classifier-set creation collapses to AddRowWithNextID and AddRow. Tests should pin that FindRow matches an int against a long column, that it returns null when nothing matches, and that AddRowWithNextID returns max plus one and writes that id into the new row.